The local game server has no answer to the guild challenge request (main 200) that GuildChallengeSingleton sends. The challenge UI therefore never fills in: a role with no guild is never told there is nothing to show, and a role in a guild never sees its opponent, members or result. I want the server to answer these requests. A role without a guild gets "no data". A role in a guild is matched against another guild, with every member a player and in combat during the challenge's hour. Once the challenge is over, the side with less combat has lost.

The test fixture already drives guild jobs through GameServer. GameServer.GuildOf(roleId) gives a guild with its members and buildings, and Society can apply to a server guild and wait for m_IsHaveGuild. What it cannot serve is the challenge data and rank requests. The client sets m_IsNoData, m_IsEngage, m_IsGameOver, m_MyGuildData, m_CurrentTotalData, m_RemainPlayerAmount and m_BossCurrentHP from the replies, and none of these replies exist today. The challenge also needs a clock. Tying it to the real wall time would make the state depend on when the tests run, so I mean to give GameServer a nullable challengeStart. When it is null there is no challenge. Otherwise the challenge is engaged within an hour of the start and over after that.

The server side probably needs a few parts. It answers with "no data" when the role has no guild. It pairs the role's guild with another one: for 青龍幫 the opponent is 白鶴門. It fills both teams' player lists from the guild members, including the asking role with a combat above zero, and reports a remaining player count per side. Once the hour has passed it reports the game over with a result byte. The side with the lower total combat gets EGuildChallengeResult.Lose. The boss HP has to be positive so that the rank reply is visibly filled in. The exact packet layouts still need a check against how GuildChallengeSingleton reads them.

The test pins down the whole path. With no guild and m_AskDataState set to MainUI, m_IsNoData comes back true. After the role joins 青龍幫 and challengeStart is ten minutes back, the engaged reply names 青龍幫 against 白鶴門, shows 20 remaining on the other side, and lists the role with positive combat. With the start two hours back, the result is Lose. A finally block resets challengeStart to null and removes the role from the guild, so other tests are not affected.